The human AI code names patrol commands, node criteria flags and AI events with its own ad-hoc labels (WaitInSeconds, GoToNode, FaceNode, HoldCover, FlashBang and so on). These do not match the names the AI format layer uses for the same values, so reading the game logic next to the data means translating names by hand. The game code should use the format layer's names throughout, with AI behaviour left exactly as it is.

Today the patrol step in Igi1HumanAi switches on AiPatrolCommandKind members whose names do not say what the arms do. The WaitInSeconds arm is the one that plays a route's requested animation, so Animation is the honest name. The WaitForever arm just idles, so it becomes Wait. GoToNode and WalkToNode, which both step toward the operand node, become Walk and Run. Posture, which does nothing here, becomes Crouch, and FaceNode becomes LookAtObject. The hold-cover check that keeps a guard standing reads AiNodeCriteria.HoldCover. That is the same bit the format's GraphNodeCriteria calls View, so I will test against GraphNodeCriteria.View and stop keeping a separate game-side enum. I only rename here: every arm keeps its body, and the early return on that criteria bit stays the same.

The other option would be a translation table between the game enums and the format enums. That keeps two vocabularies alive, so I am renaming in place. This file probably needs the FentaTec.Formats.Ai import, as the sibling partial gets. The same renames touch the evasion code (TakingDamage, GunshotMiss, LieDown, AiCombatPhase.Stand), the diagnostics and the noise broadcaster. In the broadcaster I need to check that each old event maps to the right new member: NoiseJump, NoiseCrouchWalk and NoiseCrouch become Door, Fence and Ladder. Tests should confirm that each command kind still reaches the same handler and that a node with the View bit still keeps the guard standing.